The token endpoints in this V13 controller (getUsingExistingToken, disableExistingToken and getCSRFToken) gate callers with role and scope names that differ from the set the other Web API controllers are moving to. Those controllers use Global Administrator, Tenant Administrator, Account Manager, Endpoint Groups Creator and Endpoint Groups User, with Endpoint Manager and Tenant Manager scopes. These endpoints should accept that same set of five roles and both scopes, so that token and CSRF calls work for the same users as the rest of the API. The success check after the AD group membership lookup should also compare against the Web API's own success code.

Today the three token actions each carry a BuiltInRoleAuthorizationFilter listing RoleEnum.AppAdmin, TenantAdmin, AlertAdmin, Operations and Helpdesk, and a ScopeAuthorizationFilter listing CC_SCOPE_FULL and CC_SCOPE_LIMITED. Every other controller touched alongside this one is being moved onto a single role vocabulary: GlobalAdministrator, TenantAdministrator, AccountManager, EndpointGroupsCreator and EndpointGroupsUser, with the EndpointManager and TenantManager scopes. Those controllers each had their own unrelated names before, such as KvmUsers, FirstTierDeveloper, RootAdmin, Intel and Large. So the problem here is the same one: this file names roles and scopes that do not match the model the rest of the API is adopting. It probably no longer compiles against the updated enums, or at least authorizes a different population than its peers.

For the token endpoints I want the broadest of the new roles, all five of them, and both scopes. Getting a token, disabling it and fetching a CSRF token are basic session plumbing that any authenticated API user needs. Narrowing them would lock lower-privilege users out of using the API at all. The old lists were also the most inclusive this file had, five roles and two scopes, so keeping the new lists equally broad follows the existing intent. The AJAX cookie controller is moving to the same five roles and the same two scopes, which is a useful reference point since it serves the same purpose.

I considered pulling the role list into a shared constant, because it repeats three times here. The surrounding code doesn't do that anywhere; each action spells out its attributes inline, and attribute arguments need compile-time constants. So I'll keep the per-action attributes and just replace the names. I'll keep the fully qualified MeshServersCommon.code.Globals.CC_ScopeEnum prefix that the file already uses. At least one sibling file is dropping its `using static MeshServersCommon.code.Globals`, so qualifying explicitly avoids depending on that import.

The second issue is in the password path. After the password check, CheckUserAndAdGroupMembership returns a status code that is compared with ErrorCode.OK_200. The Web API's success value is probably MeshWebCore.WebApi.ErrorCode.SUCCESS, and a bare ErrorCode may be ambiguous here because the file has several static imports. I'll write the fully qualified name so the comparison is unambiguous. The surrounding logic stays as it is: membership is checked only after the password succeeds, and a non-success result still writes an audit entry before rejecting.

What else needs a look: whether RoleEnum in this file resolves to the same enum that RolesRepository.RoleEnum refers to in the other controllers. I also need to confirm that CheckUserAndAdGroupMembership's return type is in fact MeshWebCore.WebApi.ErrorCode. If it returns something else, the comparison needs a different fix. The remaining controllers in the V13 namespace that still use the old names also need the same treatment, or the build will keep breaking.

Tests should pin down that each of the five new roles, with either scope, can reach getUsingExistingToken, disableExistingToken and getCSRFToken, and that a caller with neither scope is refused. For the AD path, one test should show that a user whose group check returns success gets past the membership step. Another should show that any other status code produces the audit entry and a rejection.